Clicking or tabbing into an item of the firmware list in the firmware dialog crashes with an InvalidOperationException ("Source must be ListViewFirmware."). Focusing the list or any of its items should be handled the same way: when there is no firmware or no active installation, the shown installation is cleared.

ListViewFirmware_GotFocus first checks that the sender is ListViewFirmware. It then also requires e.Source to be the list itself. GotFocus is a routed event, so it bubbles up from the items inside the list. When focus lands on an item, the handler still runs on the list, but Source is the item. The second check throws, so normal keyboard or mouse navigation into an entry crashes the dialog. That Source check serves no purpose. The rest of the handler reads only ViewModel state and never looks at which element got focus.

I'll drop the Source check and keep the sender check, since that one still guards against the handler being wired to the wrong control. I considered filtering out child focus by returning early instead of throwing. I rejected it because focusing an item should clear the shown installation just like focusing the list. I'll update the comment to say so. The branch that handles an active installation may also need a look for child-origin focus. A test should raise GotFocus with Source set to a ListViewItem and assert there is no exception and that ClearShownFirmwareInstallation is called when ActiveFirmwareInstallation is null.